Sending a picture picked from the phone's gallery in a chat deletes the user's original file from the phone once it has been uploaded, because the chat cleans up after upload. The picked picture has to stay where it was on the phone. Tests also need a shared way to put pictures on the phone, and a group-icon upload test.

The chat deletes a picture once it is uploaded. That is fine for photos the app creates, but the picker's MI_Confirm handler hands back the user's own path, so the gallery file is deleted too. I'll have the picker copy the chosen file into CacheDir under a fresh GUID name, keeping the original extension, and return that copy. The alternative is teaching the chat not to delete in some cases, but then the chat would need to know where each file came from. Copying keeps the chat's cleanup rule simple. A test should pick DCIM/beach.png, check that the image bob receives decodes at width 64, let the device go idle, then assert that the original file still exists.

In the shared test base, the Helpers.UserFileStorage and UserMediaFileStorage settings currently live only in the chat test's InChatWithFriend. Any test that uploads, such as the new group-icon check, needs them, so I'm moving them into Launch. That is probably where they belong, since they mirror the device's -files setting. I'm also adding a PictureOnThePhone helper that writes a blank PNG of a given size under Android.OS.Environment.Root, creating its directory first, so each test doesn't build bitmaps inline.